Several methods in this class that query the QuickBooks company file open a session on each call and never close it. The session stays open until some later call happens to close a shared ticket. After the last query, or when a request fails, the company file can stay held by our application. That can block QuickBooks or other integrations from using it, and later session attempts can misbehave. Every method that opens a session should close it once its request has been handled, including when the request throws. Successful responses must still be parsed and returned exactly as they are today.

Each of these lookup methods follows the same steps. It first runs a try block whose exceptions are deliberately swallowed ("Do not care on these exception"). That block probably tries to end an earlier session held in a shared ticket, but I still need to look at it to be sure. Each method then calls QBRequestProcessor.BeginSession with qbFileOpenDoNotCare and stores the result in a local ticket. It passes that ticket to ProcessRequest, and if the response is not empty it loads the response into an XmlDocument. The comment in the first method says this outright: the new ticket lives only in the local and is not ended, so the session stays open until the next call closes the shared ticket.

That is the cause of the problem. Nothing in these methods ever calls EndSession on the ticket they just opened. Cleanup depends on a later call, and if there is no later call the session stays open. If ProcessRequest throws, the method exits with the session still open and no record of the ticket anywhere else.

I plan to wrap each ProcessRequest call in try/finally and call EndSession(ticket) in the finally block. The simpler fix would be one EndSession line after ProcessRequest, but that leaks the session as soon as the request throws, and failing requests are the case I most need to handle. Another option is to write the ticket back into the shared field and let the next call's cleanup deal with it. That only formalises the current delay and still leaves the file held after the last call. Ending the session right after ProcessRequest, before the XML parsing, has a further benefit: a LoadXml failure on a malformed response no longer affects whether the session gets released. The response string is already captured by then, so parsing and the empty-response check behave as before. I also need to rewrite the comment in the first method, because it currently describes the session staying open.

There are some edge cases. If EndSession itself throws from inside the finally, it replaces any exception from ProcessRequest. I accept that, because it is rare and the session state would be suspect anyway. The swallowed cleanup at the start of each method probably becomes redundant, but it is harmless, so I leave it in place. Any other methods in this class that call BeginSession in the same way need the same treatment, and I should search for them.

A test should use a fake request processor and check three things. First, every BeginSession is matched by exactly one EndSession with the same ticket. Second, this holds when ProcessRequest throws, and the exception still reaches the caller. Third, the returned collections are unchanged for empty and non-empty responses.